A Model3DGroup can contain children that are not GeometryModel3D, for example a nested group or a light. When that happens, saving the surface brush and applying a new material both throw a NullReferenceException. Such groups should be handled without crashing.

When saving the brush of a Model3DGroup, the code casts Children[0] with `as GeometryModel3D` and then reads `.Material` without checking the result. If the first child is some other Model3D, the cast returns null and the dereference throws. The same pattern appears where a new material is applied: the loop over `model3dGroupNew.Children` casts each child and sets `Material` and `BackMaterial` on whatever comes back. The fix is a null check in both places. In the save path, I also guard the `else` branch with `geometryModel3D != null`. Without that guard, a non-geometry first child would fall into the `else` and set `surfaceBrush` to null, overwriting whatever value it had.

I considered searching for the first geometry child, but the existing comment says the saved brush comes from the first child only. So I keep that behaviour and skip when that child is not geometry. In the apply loop I skip non-geometry children and keep painting the rest. A group that holds only non-geometry children, or an empty group, probably needs its own look: `Children[0]` still throws on an empty collection. Tests should cover a group whose first child is a light, and a mixed group where only the geometry children receive the material.